In the scanner image provider, cancelling an acquisition crashes because Cancel is not implemented. The 8-bit indexed output image also carries no resolution, so it loses the dpi it was acquired at. Cancel should stop an ongoing scan, and output images should keep the requested dpi.

Right now Cancel throws NotImplementedException, so any caller that tries to abort a scan gets an exception instead of a cancelled acquisition. This provider already has a CloseSession method. Closing the session from Cancel is the simplest way to make the scanner refuse the acquisition's next step, and it avoids adding a separate cancellation flag. I still need to check that CloseSession is safe when no session is open or it has already been closed. I also need to check what the acquisition loop does when the session disappears under it. It should probably fail cleanly rather than leave a half-written bitmap locked.

Separately, the 8bpp indexed Bitmap created for conversion keeps the default resolution. Calling SetResolution with config.Dpi before LockBits makes its dpi match the metadata, and it matches how the emulated provider now sets resolution on its white image. Tests should check that the output HorizontalResolution and VerticalResolution equal config.Dpi, and that Cancel no longer throws, whether or not a session is open.